The end-to-end mission test for a classic match is flaky. After tapping Play it chases rivals for a short while and then expects eliminations, followers taken from other players, and a collected snowman all at once. Whether those have happened by that point depends on where the bots happen to wander. The prop section that comes next can also be disturbed by bots moving through. The test should check each mission objective at a point where the game state reliably allows it. The whole run, from match start through the win chest and the level-up, should pass every time.

Right now the test waits 6 seconds, calls Chase for 40 seconds, and then asserts that Get50EliminationsInTotal, Gather1000FollowersFromOtherPlayer and Collect50SnowmanInClassic are each at least 1. After that it moves a tree, a chair and a wall onto the human's position. It checks HitTree50, GrabChair10InClassic and Destroy10WallsInClassic. Finally it chases for another 80 seconds before waiting for the win chest. Forty seconds of chasing gives no guarantee of an elimination or a stolen follower. A snowman is only collected if the path happens to cross one. The bots are also still active while the props are placed.

My plan is to rearrange the test around what can be made deterministic. I'll wait 10 seconds after Play, then call DisableAllFunctionality on every bot in AllPlayers so the human has the field to itself for the prop checks. I'll teleport a SnowmanComponent to the player together with the tree, chair and wall, and assert Collect50SnowmanInClassic equals 1 alongside them. Snowmen can be placed like any other prop, so there is no reason to depend on luck there. Eliminations and followers taken from rivals can't be staged as simply, so those asserts move after the long chase. I'm raising that chase from 80 to 120 seconds, because the objectives now have to be reached within that single run.

The longer chase can outlast the match. Once someone wins, Chase shouldn't keep steering a player in a finished game. Its loop should therefore also stop when GameController.Instance.GameEnded is set.

A related problem is that a leader with a big crowd may fail to pick up free followers. The detection buffer can fill up with the leader's own followers, and then the free ones are never seen. That gets fixed in the host setup by giving DetectionComponent a larger collider array. A separate unit test covers a leader with twenty followers still taking a free one. Without that fix the chase could probably stall. For this test, what matters is that the snowman, tree, chair and wall asserts pass right after placement, and the elimination and gather asserts hold by the time the game ends.